The device attribute form misbehaves in several ways. It touches controls from worker threads. It can hang while a refresh or template import runs. A bad template file crashes the app instead of just failing the import. Creating a missing file leaves it locked. The batch task reports success or failure based only on the last checked step, so an earlier failure can be hidden. Errors from the fetch go to the console, where nobody sees them. I want the form to stay responsive, update its controls safely, keep running after bad input, and report a batch as failed when any step fails.

Several of the form's methods run on threads started with new Thread. DisplayCitrixCertificate adds to cbCitrixList and sets its SelectedIndex directly. The routine that calls it and Load2Listview then assigns this.Text directly. When these run off the UI thread, they touch controls from the wrong thread. I'll wrap the combo box fill and the title assignment in this.Invoke. Invoke also works when the caller is already on the UI thread, so those paths keep working. The fill still only appends without clearing, and I'm keeping that as it is.

The hang comes from DisplayStatus. The template import and probably the refresh hold lock(this) on a worker thread and call DisplayStatus. DisplayStatus uses Invoke, which blocks until the UI thread runs the delegate. If the UI thread is itself waiting to take the same lock, for example from an edit handler, neither thread can move. Switching DisplayStatus to BeginInvoke means the worker posts the label update and carries on, so it never waits on the UI thread while holding the lock. A status label has nothing the worker needs back, so async is fine here. I'm leaving the cross-thread calls that need results synchronous. Load2Listview and any other Invoke made under the lock still need a look, because one of them could recreate the same wait.

The template import calls JArray.Parse on the file's contents. If the file isn't a JSON array, the parse throws inside a bare worker thread, and an unhandled exception there takes the whole process down. I'll wrap the body in a try/catch that logs through Util.log, so a bad file just means the import fails and gets logged. The success status won't be shown in that case, because it comes after the parse. For the same reason, the existing fetch catch will log e.ToString() through Util.log instead of writing e.Message to the console. That keeps the stack trace, and the message goes where the rest of the app logs.

Elsewhere, File.Create(strPath) is called just to make sure the file exists, and it returns a FileStream that is never closed. The thread that writes the file right after can then fail with a sharing violation. Disposing the returned stream fixes that without changing what gets created.

doTask assigns result = at every step, so only the last checked operation decides the reported outcome. I'll start result at true and combine each step with &=. I'm choosing &= over result = result && ... on purpose. The short-circuit form would skip the remaining steps once one failed, but every checked operation should still be sent. The system update keeps its internal && so the update is only sent after ManagerPrepareUpdate succeeds. The catch block will also set result to false, so a thrown step counts as a failure. One edge case: with nothing checked, the result now comes out true rather than false. The caller's handling of that case needs checking.

For tests, the important one reproduces the hang. Click the refresh button, then check from the UI thread that Monitor.TryEnter on the form succeeds within a timeout while the refresh is still running. After that, pump messages so the posted updates drain. The other cases to cover are a non-array template that leaves the app running and logs the error, and a batch where an early step fails but a later one succeeds, which should be reported as a failure.